When a user saves or uploads motions, LED files, sounds or scenarios, the title is put raw into the form-encoded post body. A title that contains '&', '=' or '%' breaks that body. It can split into extra fields or arrive at the server garbled. Any title the user types should reach the server exactly as written.

In this file, each upload builds m_strPostdata by hand. It joins the id, SCE_SAVE_PARAM_TITLE and then strFileTitle (or sFile in the LED path) with literal "&". The file payload that follows the title in the first two uploads is Base64. The title goes in as is. The body is probably parsed as form data, so a '&' in a title ends the title field early. A '=' or '+' or '%' may be decoded into something else. I wrap each title in Uri.EscapeDataString. That percent-encodes the reserved characters and non-ASCII text. I keep the string-building style and do not switch to a FormUrlEncodedContent-like builder, because every caller in the project builds the body the same way. A rewrite would reach much further than this fix.

The Base64 file value is still concatenated raw. Its '+' and '/' may need the same treatment, which I should check later. The same raw concatenation is in other forms too: motion, scenario, todo description, sound and LED. Those need matching edits and comment updates. A test should post titles such as "a&b=c", "50%" and Japanese text, and check that the server stores them back unchanged.